On the labour approval page, a manager can edit or delete a technician's labour record, but cannot add labour for a technician. Adding means picking an order, a segment, a task and a time span on the page. When the manager does this, the labour details popup should open already filled in for the chosen technician, order, task and times, so the manager can finish and save the entry there. Managers need this to record labour a technician forgot to book without switching to that technician's view. Editing a record and changing its task should also take the segment's tasks the same way adding does.

The page handles postbacks by event argument. "EditLabor" and, presumably, a delete argument both go to EditDeleteLabor. There is no branch for adding. The page's script already posts a JSON payload in the form field labourEdit. For edits, EditDeleteLabor parses it and rebuilds the chosen technician from hdnEmployee. It strips the shiftstarttime and shiftendtime properties before deserialising into Employee, using ISO dates, local time zone handling and DateTimeOffset parsing. When the task changes, it looks the task up through TaskClient.GetSegmentTasks and picks the first whose trimmed TaskCode matches the posted task.

The add path needs the same technician, so I will pull that hdnEmployee parsing into one helper. EditDeleteLabor and the new handler will then deserialise the technician identically. If one copy kept stripping the shift times and the other did not, they would drift apart.

For the add itself, I do not want to write the record directly from this page. The LaborDetails popup already knows how to create labour: it validates and works out rounding, shifts and so on. So the handler only prepares the state the popup expects and then opens it with showDialog('LaborDetails.aspx'). It reads order, segment, task, start and end from the payload, converting start and end with time included. It fetches the ServiceOrder through proxyServiceOrder.GetServiceOrder and finds the task among the segment's estimated tasks through GetEstimatedTasksForSegment, passing the manager's EmployeeNo. It then fills the session keys the popup reads: AddLaborWithDetails, TechAuth, SelectedOrderLBR, and SelectedTaskLBR as a SegmentTask wrapping order and task. It also sets start and end times and dates, prcChangedLBR as 0, and SelectedDateLBR as the start date string. Those key names need checking against LaborDetails to confirm it honours TechAuth and AddLaborWithDetails for a manager acting on someone else's behalf.

I will also switch the edit path from GetSegmentTasks to GetEstimatedTasksForSegment, passing the manager's EmployeeNo there too. That way a task chosen when adding can also be chosen when editing, and both resolve tasks the same way with the manager as caller. It needs checking that the service accepts the manager's number alongside the technician.

Edge cases: if no task matches, First throws, and the catch shows the message through jAlert. The catch aborts ServiceOrderService. That is right when the failure happens during GetServiceOrder. If TaskClient throws instead, that proxy is not closed; I accept that, to match the edit path's style. The payload's dates must be in the format convertStringToDate expects with time. The page's script must post "AddLabor" with those fields, so the client side needs a matching change.

A test should follow the page's calls as MGR01 for TECH01 on a day 40 days ahead. The day is chosen so it stays outside the other tests' periods, since an addition recomputes idle time from that day onward. The test should confirm that the estimated-tasks call returns the task for the segment and that a record added through the popup's path lands in erp_LaborTimeRecord. It should also check that editing with a task change still resolves the task. The existing test helper will need generalising to book records of a given task, segment and hours.